The RNC information window cancels every close request so it can be hidden and reused. That also blocks FormFinalClose and closes caused by program exit or the owner closing, so the form never actually goes away. Those closes should go through, while a user close still just hides it.

Right now Form_Closing closes help first, then sets e.Cancel = true unconditionally and does its cleanup. That is meant for the user clicking the close box, where the form should stay alive with its state. But FormFinalClose calls SaveFormSettings and then Close, and that Close runs the same handler and gets cancelled too. Shutdown closes from Windows or from the owning form hit the same cancel, so the window can block or outlive the program.

I'll add a private finalClose field that FormFinalClose sets just before calling Close. In the handler, after ClassHelp.Close, I'll return early without cancelling if finalClose is set or if e.CloseReason is anything other than UserClosing. Checking only CloseReason wouldn't be enough, because FormFinalClose's own Close probably reports UserClosing, so it needs the explicit flag. The comment in FormFinalClose should now say "cancels a user close". A test should check that a user close is still cancelled and the form kept, while FormFinalClose and an owner or application close really dispose the form.